DnsUtils gives wrong answers after a lookup times out. resolveIP and resolveHost wait one second for the DNS callback and then give up, but the abandoned lookup keeps running. When it finishes, it still writes into the shared result fields and signals completion. A later lookup on the same instance can then return at once with the earlier lookup's answer, or have its own result overwritten partway through. A late answer from a lookup that was given up on should never affect a later one. Each call should return only the result of its own request.

Today both resolveIP and resolveHost store their input in a field (ipAddress or hostName). They start Dns.BeginGetHostEntry with `this` as the async state, then wait on the shared AutoResetEvent resolveDone for up to 1000 ms. Each callback calls EndGetHostEntry and writes the other field. On failure it falls back to the input: the IP for resolveIP, the host name for resolveHost. It then calls resolveDone.Set(). Nothing ties a callback to the call that started it, because every lookup passes the same state object.

The problem is what happens after a timeout. The waiting call returns, but its BeginGetHostEntry is still pending. When that callback finally runs, it overwrites hostName or ipAddress and sets the event. If nobody is waiting, the AutoResetEvent stays signalled. The next resolveIP or resolveHost then passes WaitOne immediately and reads whatever the stale callback left. If the stale callback lands while a newer lookup is in flight, it can replace the newer input or result, or release the waiter early.

I want each lookup to carry its own identity. I'll give every lookup a fresh object, pass it as the AsyncState, and record it in a `lookup` field. A callback compares ar.AsyncState with the current token and returns early if they differ. Calling Reset alone before each lookup is not enough: it clears an earlier signal but does not stop a late callback from writing the fields or setting the event afterwards. Creating a new event per call has the same gap for the result fields. Because `this` identifies the instance rather than the call, the token has to be a separate object.

The check and the writes have to be atomic relative to starting a new lookup. Otherwise a callback could pass the check, then a new lookup could begin, and the callback's write would land in the new lookup. So the callbacks do all their work under lock(resolveDone), and a small newLookup helper swaps the token and resets the event under the same lock. The Reset matters because a stale callback may have set the event just before the swap. newLookup runs before the input field is assigned. Any stale callback after that point is rejected, so it cannot touch the new input. newLookup releases the lock before BeginGetHostEntry, so a callback that completes synchronously or on another thread can still take it. resolveIP's early return, which happens before any lookup starts, is unchanged. A dropped callback simply returns without calling EndGetHostEntry. That is acceptable here since its result would be discarded anyway, but it probably deserves a look. The class is still meant for one lookup at a time per instance, and the doc comment should say that only the callback of the current lookup writes the fields.

The other places this pattern could matter are the two callbacks, which, besides the two start calls, are the only writers of the result fields in the parts of this class I am touching. Both get the same guard, and both start calls get newLookup and pass their token instead of `this`.

A test should pin down that a stale callback is ignored. Driving this through real DNS timing is unreliable, so I'd call the callbacks directly with an IAsyncResult whose AsyncState is an old token. The test should check that hostName and ipAddress are unchanged and that resolveDone is not set. A matching token should still write the result and set the event. After a simulated timeout followed by a late callback, the next lookup must wait for and return its own answer.